Loading the DPX tables through the LINQ to SQL data context works, but saving does not. Inserting a new procedure line on a voucher, editing its frequency, or deleting a line and then calling SubmitChanges fails, because the context treats these entities as read-only. Users need to add, change and remove these records through the data context and have the changes persisted.

Each of these entity classes maps its identifying column (idVety, vkod, idPoukazu, idAgentury) with a plain ColumnAttribute that gives only Storage, DbType and sometimes CanBeNull. None of them is marked as a primary key. LINQ to SQL needs at least one primary-key member to track identity and to build the WHERE clause for UPDATE and DELETE. Without one, SubmitChanges refuses create, update and delete operations on the table, even though reads work fine. That is why querying works today but any write through the context fails. The fix is to add IsPrimaryKey=true to each identifying column. I prefer the single Guid idVety over a composite key of idPoukazu plus porcislo for the line entity, probably poukazvyk. It is NOT NULL, unique per row, and it is what the caller sets on insert. vkod is probably the natural key of a code table, so marking it is enough there.

If these classes come from a designer model, the model also needs the same key flags, or the next regeneration drops them; that still needs a look. The test should, in one context, insert a line with a fresh idVety, edit the frequency of an existing line, and delete another, then call SubmitChanges. It should then reread everything through a new DataClasses1DataContext, so the result comes from the database and not from the identity cache.